Rod calibration adjustment keeps its own copy of the bar settings, so it can drift from the bar detection settings used elsewhere. Adjustment should use the same bar detection settings and keep only its own error limit. Saving global calibration settings must keep that limit.

In the update-settings handler, the domain CalibrationBarDetectionSettings is built only by mapping request.Settings.CalibrationBarDetectionSettings. Whatever the client sends in RodCalibrationAdjustmentSettings has no effect on it. I am moving the rod adjustment to read from CalibrationBarDetectionSettings: AdjustRodCalibrationHandler loads that object, and the query builds the RodCalibrationAdjustmentSettingsDto from it. Because of that, the one rod-specific value, MaxRmsError, has to be written into the bar detection settings when the client saves. I keep the client-facing shape with the separate rod DTO and copy only MaxRmsError across after the mapper runs. Folding the field into the bar detection DTO would change what clients send.

If a client omits RodCalibrationAdjustmentSettings, I leave the mapped value alone. It probably stays at the domain default of 0.1, unless the mapper sets it from elsewhere, and that needs a look. It also needs a look whether GlobalCalibrationSettings still carries a separate rod settings object that now goes stale. A test should save a custom MaxRmsError and read the same value back through the query. It should also confirm that a save with no rod settings keeps the default.